The HOG sign detector misbehaves in several ways. Restarting detection while the previous worker is still running leaves two loops working on the same cascades. Blurring for one cascade alters the shared camera frame, so later searches on that frame see blurred pixels. The crop saved as the found image uses scaled coordinates on the unscaled image, so it lands in the wrong place or runs past the edge. Native matrices from each detection pass are also never freed. Restarting should be clean, searches should not affect each other, the saved crop should match the hit, and memory should not grow.

Right now the constructor and RePlay each start a new thread on HogRunnableThread and keep no reference to it. RePlay just sets IsPlay to true and starts another one. If the old loop has not noticed a stop yet, both loops run over the same cascades and the same FindedMat. To fix this I keep the last started thread in a field. RePlay then sets IsPlay to false, joins that thread, sets IsPlay back to true and starts a new one. Probably the loop exits its pass once IsPlay is false, but I still need to check that the loop tests the flag where I expect. The cost is that RePlay blocks its caller until the current pass finishes. Calling it from the worker thread itself would deadlock, so I should confirm it is only called from outside.

In the search method, locGrayMat is built as a Mat over locRgbaMat restricted to fieldRect. That makes it a view, so blurring it in place writes into the frame's own pixels, and any later cascade that searches the same frame reads blurred data. I could clone before blurring, but that copies the region and then blurs over the copy. It is simpler to blur from the view into a fresh Mat, dispose the view and carry on with the blurred copy. The rest of the method keeps using the name locGrayMat, so the scaling step below needs no change. originalMat is cloned before the blur, so it stays unblurred as before.

The result of the HOG detection lives in native matrices, foundLocations and weights. The weights are copied into a managed List<double>, and the locations are probably converted into locationsList nearby. After that neither matrix is needed, so I dispose both right after the copy. I need to make sure nothing below still reads the Mats themselves and not the lists.

When a hit is stored, the code crops originalMat with locationsList[0]. But the rects come from the image resized by hogCascade.Scale, while originalMat is the unscaled field. I divide x, y, width and height by Scale and round with Convert.ToInt32. Rounding can push the right or bottom edge one pixel past the matrix, so I clamp width to originalMat.cols() minus x and height to rows() minus y. I'm assuming Scale is positive and the hits lie inside the scaled image, so x and y stay non-negative. I should keep an eye on that.

A test should pin down four things. RePlay while running leaves only one active loop. A cascade with BlurSize set leaves the pixels of locRgbaMat unchanged. The stored FindedMat matches the unscaled rect of the hit, including a hit touching the right or bottom edge with a Scale that causes rounding up. Repeated passes no longer leave the location and weight matrices alive.